The model customization tools no longer compile. Code that refers to `DisplayNameEditStates` and imports `CDiagramItem` as if it were a namespace fails to build. The project must build again, and renaming a feature must keep resetting its display-name edit state exactly as before.

When a new value is set on a `FeatureBlueprint`, this code checks whether `DisplayNameEditState` equals `RuntimeChange`. If it does, it derives a technical identifier from the cleaned name. Either way, it then sets the state back to `Default`. Both references use the bare `DisplayNameEditStates`. In the sibling tools file, `CDiagramItem` is imported with a plain `using`, as though it were a namespace. It is probably a type under `Elravo.ModelFramework` with the enum nested inside it, so a plain using cannot bring the enum into scope and the build breaks.

I will switch that import to `using static`, which accepts a type. Here I will qualify both references as `CDiagramItem.DisplayNameEditStates`, so the nesting is explicit and does not depend on which usings each file has. I still need to check that `CDiagramItem` itself resolves in this file. I also need to find any other bare uses of the enum elsewhere. Behaviour should not change. A test should confirm that `RuntimeChange` still triggers the technical-name update and that the state always ends at `Default`.